The test driver's script language has no way to press a ribbon menu button, or to aim the maker's web address at a local test site. It also cannot make opened files and links get recorded instead of really launched. Without these, the navigation, menu and web jobs cannot be scripted end to end.

The Start module reads each script line, splits it into words, and dispatches on the first word in a Select Case. It already handles open, click, edit, answer, show, get and snap. Anything else prints "unknown action". The new navigation tests need three more actions. One presses a ribbon menu button by name, which RibbonMenu.Click can do. One maps a host name to an address through NetworkInfo.HostMap, so requests to the maker's site reach a listener on this machine. One sets Foxtable.Process.Opener so files and links go to a recording command. I add a Case for each and document them in the header comment. That keeps scripts and in-process tests on the same hooks, rather than inventing a separate mechanism for scripts.

The opener's command line may contain spaces, so I join every word after the first. Host takes exactly two words. If it gets fewer, the code probably fails on the missing word; I accept that, as the other cases do. The tests reset Opener and clear HostMap when they finish. A test should check that a script's menu press opens the expected form, and that an opened link lands in the recorder's log.